The check that a round-to-rectangular takeoff placed on a round duct gives its main port the duct's diameter lives in its own test, apart from the existing test about a port on a main duct taking that duct's diameter. That test repeats gas-port setup and also loops over a round-to-rectangular lateral. The takeoff case should sit with the related assertions in the existing test, so that one place states the rule that a takeoff's main port follows the round duct's diameter. The standalone test should go.

Right now the behaviour is covered in two places. One existing test places a saddle-style takeoff on a main duct and asserts that the port on the main duct has diameter 30 and that the cutter's end1Shape is Round. Separately, ATakeoffFromARoundDuctGivesItsMainPortTheDuctsDiameter registers ROUND_GAS_PORT and RECTANGULAR_GAS_PORT itself. It then loops over ROUND_TO_RECT_TAKEOFF with HvacComponents.RoundToRectangularTakeoff and ROUND_TO_RECT_LATERAL with HvacComponents.HvacRoundToRectangularLateral. For each, it places the script with DUCT_DIAMETER 300 and MAIN_DIAMETER 0 and asserts that Ports[0] is a RoundGasPort with diameter 300. The rule being checked is the same as in the first test, so it reads better as one test.

I plan to move the takeoff case into the end of the existing test. It already appears to have the round gas port class set up, since it asserts on round ports, so I only need to register RECTANGULAR_GAS_PORT before placing the round-to-rectangular takeoff. I will use the same parameter set as before: DUCT_DIAMETER 300, MAIN_DIAMETER 0, RUN_HEIGHT 100, RUN_WIDTH 200, LENGTH 100, ANGLE 45, RUN_CONNECTION_LENGTH 0. I will assert that Ports[0] is a RoundGasPort of diameter 300. I am reusing the existing `placed` out variable, so I need to confirm it is declared earlier in that test with a compatible type. I also need to confirm that registering the rectangular port class after the earlier placements does not disturb them.

The lateral case does not carry over. Its subject is a lateral rather than a takeoff, so it does not fit the comment "so does a round-to-rectangular takeoff's". Whether some other test pins down the lateral's main-port diameter still needs a look. I don't want to lose that coverage silently. If nothing else covers it, it should get its own assertion where the lateral is exercised.

The merged assertion has to fix the key case. MAIN_DIAMETER is 0, so the port's 300 can only come from the round duct's DUCT_DIAMETER and not from the component's own parameter. The IsType check also ensures the main port stays round even though the run side is rectangular. With the test merged, the leftover setup duplication goes away. The breech test just before the removed block stays untouched.